Calling CreateCells on the gear list scroll view more than once makes OnUpdateItem run several times for every item refresh. This is wasted work, and repeated updates can interfere with each other. Each item update should trigger exactly one handler call, however often the cells are rebuilt.

CreateCells refreshes the lines already collected and then runs the post-setup pass again. That pass recomputes HorizontalListCount from screen.GearList, fetches the InfiniteScroll and calls scrollView.onUpdateItem.AddListener(OnUpdateItem). The doc comment already admits that every rerun adds another listener, so after N calls one item update fires OnUpdateItem N+1 times. The lines are also appended to itemLines again. That second duplication is a separate matter, and I'm leaving it for later.

My fix is to call RemoveListener(OnUpdateItem) just before AddListener. If the delegate isn't registered yet, as on the first pass, RemoveListener does nothing. Otherwise it leaves exactly one registration. I prefer this to a "listener added" flag because it needs no extra state and holds up even if the component is re-initialized. Once the fix is in, the doc comment should drop the sentence about the extra listener. A test should call CreateCells twice, fire onUpdateItem once and assert that OnUpdateItem runs a single time.